The query generator in the SQL content provider names its loop variable `_c` in both the OR and AND branches. The name is cryptic and hard to read. It should use a descriptive name so the code is clearer to maintain, with the generated query unchanged.

Both child-combining branches open a parenthesis, take `children.Last()`, and loop over the children. On each pass the loop calls `GenerateTermQuery` on the current element and appends " OR " or " AND " unless that element is `last`. The loop variable is `_c`. A leading underscore usually marks a field or a discarded value, and a single letter says nothing, so both loops are harder to read than they need to be. I'm renaming it to `child`, which matches the `children` collection. This is a pure rename. The comparison against `last`, the separators and the parentheses stay exactly as they are, so the SQL text produced doesn't change.

Nothing else in this file depends on the name. A related tidy-up in the schema code renames `createAppPassagePickVerseTable` to `createAppPassagePickTable` where it is declared and at each `ExecSQL` call. Existing tests of the OR and AND query output should pass untouched. If there are none, a test that pins the exact string for a multi-child OR and AND term would be worth adding.